The preferences page code-behind has sloppy local names: `SSystemPage`, `EmailPage` and `newPAge` are misspelled or wrongly cased, and the system view model is needlessly cast to `BaseViewModel` before its `PropertyChanged` event is subscribed. This makes the subpage setup and menu-selection handler harder to read. The code should be tidied to normal camelCase names without the redundant cast, with no change in behaviour.

In `InitializeSubpages` I create a `PreferencesSystem` page in a local named `SSystemPage`. I build a `PreferencesSystemPageViewModel` and subscribe `PageViewModel_PropertyChanged` to its `PropertyChanged` through an explicit `(BaseViewModel)` cast. Then I set the page's `DataContext`, call `InitializeViewModel`, and add the page to `Subpages`, followed by a `PreferencesEmail` held in `EmailPage`. The selection handler stores the chosen subpage in `newPAge`. That local is compared to `CurrentSubpage`, supplies the new `DataContext`, is passed to `SubPageContentFrame.Navigate`, and is then stored. None of these names follow the camelCase convention for locals, and `newPAge` is a plain typo.

The fix is a pure rename to `systemPage`, `emailPage` and `newPage`. I also subscribe to `systemVM.PropertyChanged` directly. The view model probably derives from `BaseViewModel`, so the event should resolve the same way without the cast, but I'll confirm that `PreferencesSystemPageViewModel` doesn't declare its own `PropertyChanged` that would hide the base one. If it did, dropping the cast would change which event gets the handler. The names are locals only, so nothing outside this method and handler needs updating. Behaviour should be identical: the same subpage order in `Subpages`, and the same navigation and `CanChangeSubpage` flow. A quick check that selecting each menu entry still navigates and that property changes on the system view model still reach `PageViewModel_PropertyChanged` is enough.